In the tax-rate settings form, the code that loads the base settings into the two input boxes and the code that reads them back for saving both hold those boxes in variables named only "textbox1" and "textbox2". Nothing in those names says which is the deduction amount (PM_TaxRateSet_Js) and which is the additional deduction (PM_TaxRateSet_Add), so a reader has to trace the control-name strings to know. Please give these variables names that say which field each one holds, in both places, without changing how the form loads, checks or saves.

There are two spots that touch the base settings. After the grid's data is bound and `LockLastLine` runs, the load path finds the `PM_TaxRateSet_Js` control through `CommonFunction.FindControl` and fills it from the first row of `BaseSetDataTable`. It blanks the box when the stored value parses to 0, then fills `PM_TaxRateSet_Add` the same way. `GetBaseSetData` does the reverse. It finds both controls again and refuses to continue when the deduction parses to 0. In that case it shows "\"减除费用\"不能为空！", focuses the box, sets `dtDataTable` to null and returns false. Otherwise it writes both parsed values into a new row. In both methods the locals are `textbox1` for the deduction and `textbox2` for the additional deduction. Those names carry no meaning, and the comment about the 0-to-empty display already has to explain which box it means.

The fix is only to rename these locals. `textbox1` becomes a name that says it is the deduction box, and `textbox2` becomes one that says it is the additional-deduction box. I use the same pair of names in both methods so the load and save code read as matching halves. I considered pulling the two `FindControl` lookups into shared fields or a helper, since the same casts and control-name strings repeat. But that changes structure and when the lookups run, and the request is about readability only. The lookups stay inside each method and keep the same strings. The locals are scoped to their methods, so there is nothing outside them to update.

Behaviour has to stay byte-for-byte the same. That includes things I notice but am not touching here. The load path reads and writes `TextBoxText`. The save path parses `Text` for the zero check and for the additional deduction, but `TextBoxText` for the stored deduction value. Both paths call `decimal.Parse` directly. The mix of `Text` and `TextBoxText`, and how an empty or non-numeric box reaches `decimal.Parse`, probably deserve a separate look. Folding a fix for them into a rename would hide a behavioural change inside what should be a no-op. I keep every property access and call exactly as it is, and swap only the identifier.

The thing to be careful about is a missed occurrence. Each method uses its locals several times: the assignment, the zero check, the blanking or `Focus` call, and the parse into the row. If one old name is left, it will not compile, because the old names are no longer declared, so the compiler catches any slip. Reusing the same new names in both methods is fine, because each is declared in its own method scope.

No new test is needed for a rename. Any existing check on this form should still pass unchanged. A stored deduction of 0 still shows as an empty box. Saving with a deduction of 0 still shows the same message and returns false with `dtDataTable` null. A nonzero deduction, together with the additional deduction, still ends up in the row under `PM_TaxRateSet_Js` and `PM_TaxRateSet_Add`.